Updating a person group through the V1 Web API carries on even when loading the group or its members fails. The group then gets mapped and saved using whatever the load handed back, possibly with an empty member list. That can wipe out memberships without the caller hearing about it. Instead, a failed load should stop the update and report the database error to the caller.

Right now the update method calls m_Datasource.Load for the group and its control points. When that succeeds, it calls LoadPersonsInGroup but throws away the result. Whether either load fails or not, execution still reaches Mapper.MapToDomain and m_Datasource.Save. If the group load fails, Group may not be valid and PersonsInGroup is still the empty dictionary it was initialised with. If only the member load fails, the group is saved with an empty or partial member dictionary. That probably removes existing memberships, and no error comes back.

My fix is to assign the member-load result to dbResult. Then, after both loads, I check dbResult once and, if it is not IsOk, call Result.ParseDbResult and return early. This follows how the result of Save already gets handled. One check covers both failure paths, and the member load still only runs after a successful group load. I'll also change the comment so it describes this. Tests should cover three cases. When Load fails, neither MapToDomain nor Save runs and the error is returned. When LoadPersonsInGroup fails, Save is not called and its error comes back. When both succeed, the update goes through as before.